The field dropdown for a data table whose name starts with "SITE_" throws when that table has no data fields, so the list cannot open. It should still offer the "<Edit fields in: ...>" entry, placed second after the first field when fields exist and alone otherwise.

The standard-values code copies the fields from TablesAndFields.GetDataFieldsByTable into a list. For tables whose name starts with "SITE_" it inserts an edit entry at index 1, so the first real field stays on top. List.Insert accepts any index from zero through Count. When the table has no fields, Count is zero, index 1 is out of range, and the insert throws instead of producing a list. The existing comment already states this failure. That matters most for a SITE_ table with no fields yet, which is probably exactly when the user needs the edit entry.

I clamp the index with Math.Min(1, list.Count). With one or more fields the entry still lands second, and with none it becomes the only entry. That is simpler than adding an emptiness branch, and it keeps the ordering rule in one place. Tests should cover an empty SITE_ table (the list holds only the edit entry), a one-field table, a multi-field table, and a non-SITE_ table, which should be unchanged.